Popups have no shared way to open. Close already decrements the active-popup count, but nothing increments it, and the pending flag set by LogPendingPopup is never cleared, so IsTherePopupActive can stay true and input can stay locked. I want one call that opens a popup from its prefab path under the screen canvas, tracks it correctly, hooks it to the system back button and plays its intro.

Right now LogPendingPopup sets s_popupPending to true so the controller doesn't release the button lock before the popup appears, but nothing in this class clears it. Close decrements s_popupsActive before the outro, yet nothing here increments it. The counts only stay right if every caller does that bookkeeping itself, and a missed step leaves IsTherePopupActive stuck or NumPopupsActive wrong. I'll add a static generic ShowPopup<T> constrained to PopupBase. It loads the prefab from Resources by path, instantiates it under MonoSingleton<ScreenManager>.Instance.GetCanvas(), and returns the T component. GetCanvas falls back to any Canvas in the scene, or creates one.

I could count in each popup's Awake or OnEnable instead. A single static entry point is better because it keeps the count and the pending-flag reset together, the same way LogPendingPopup and Close use them. The method increments s_popupsActive and clears s_popupPending once the popup exists. It subscribes popup.OnBackPressed to GeneralEvents.SystemBackPressed and plays ANIM_INTRO if a UIAnimator is present. I still need to check whether Close or OnClose unsubscribes from SystemBackPressed, because otherwise a destroyed popup keeps getting back presses. The comments on LogPendingPopup and Close need updating too. A test should open a popup and confirm that NumPopupsActive goes up by one, the pending flag clears, and a back press reaches the popup. After Close, the count should drop back.